The trigger instance's check for how it differs from its blueprint names data members that don't match the trigger template's trigger-specific and shared object data. Differences should be compared against the real data, so the toolset reports which trigger properties diverge from the blueprint.

The difference method first casts the blueprint to a trigger blueprint. If that cast fails, it returns the list early. Otherwise it runs CommonUtils.ReflectionPropertyEquals on base.m_triggerData and base.m_commonData, filling arrayLists with the properties that differ. Those names probably no longer match the fields the trigger template base declares. The fields that hold the trigger-specific data and the shared base object data are probably m_cTriggerData and m_cBaseObjectData, so the comparison points at members that are stale or missing.

I could add alias members under the old names, but that duplicates state and could drift. Pointing both calls at the actual fields is cleaner. The same mismatch shows up in the door, sound, tree, light and other instance classes, so those need the same kind of correction.

A test should check three things. A trigger that differs from its blueprint in a trigger property and in a shared object property should report both. An identical trigger should report nothing. A blueprint of another type should still give an empty list.